The food in the bowl never goes down on its own. It only empties when code calls the bowl directly. The dog in the cage should eat from the bowl by itself at a steady pace while there is food, so the bowl drains over time and can be refilled.

Right now CatManager's Update only drives movement toward a target and returns early when not moving. The bowl's EatFood is never called from gameplay, so the food sprite stays full until something outside calls it. The eating belongs with the caged dog. I'll give CatManager an optional reference to the BowlManager, which only the cage dog has set. In Update it accumulates Time.deltaTime while the bowl reports CanEat, and every three seconds it resets the timer and calls EatFood. The check has to sit before the early return for not moving, because a resting dog should still eat. A null bowlManager leaves every other dog unaffected.

When CanEat is false, the timer just stops. It isn't reset, so a leftover partial interval carries into the next refill. That seems acceptable. The scene needs the cage's CatManager wired to the bowl, and the tests set cage.catManager.bowlManager. A test should advance frames instead of calling EatFood. After about three seconds the food sprite should show one step eaten, and after enough further frames the bowl should be empty with CanEat false.